Most of the Spanish-language roleplay chat commands do nothing today. Only a few work when players type them, such as the weapons, cars, map, backpack, prices, online list and "yo" commands. The rest just aren't recognised: hugging, kissing, slapping, banking deposits and withdrawals, balance, taxi, phone, training and weights, police, bail, bounties, medicine, reading, blocking and unblocking, and so on. Players expect the full command set to respond. Every existing Spanish command handler should be reachable under its expected chat keyword, so the roleplay features actually work in game.

RegistrarComandos takes a CommandManager and calls Register once for each keyword, pairing it with a new handler instance. Right now it registers only a small subset: armas, autos, cancelarventaterreno, ciudadano, conectados, mapa, mochila, precios, salaid, salasactivas, tiempos and yo. Any other keyword probably finds no entry and is ignored. So the many handler classes the project has for social, economic and roleplay actions are never reached. The fix is to register each of them.

Most keywords map directly to a class of the same name, such as abrazo to AbrazoComando and saldo to SaldoComando. A few don't, and I want to keep the player-facing Spanish word rather than the class name. Those are cambiarmodo to ModoComando, medicina to UsarMedicinaComando, patada to PatearComando and vendercasa to VenderTerrenoComando. That last one pairs with cancelarventaterreno, which is already registered, so the two together cover starting and cancelling a plot sale. I keep the list alphabetical by keyword, matching the existing entries, so duplicates and gaps are easy to spot. Registering everything here, instead of having each handler register itself, keeps one place that lists every command.

There are edge cases to check. Each keyword must be unique. I need to see how CommandManager.Register handles a repeated key, whether it throws, overwrites or ignores it, because a clash would either crash startup or quietly shadow a command. Each class name also has to resolve in the Plus namespace, or in one it already imports, and have a parameterless constructor, which the existing calls suggest is the convention. "salir" may be close to built-in commands elsewhere, so I should check it doesn't collide with an existing keyword in the same manager.

No other change is needed in this method. A test should call RegistrarComandos on a fresh CommandManager and check three things: every new keyword resolves to a handler of the expected type, the four renamed keywords map to their differently named classes, and the original twelve registrations still resolve as before.